Saving a condition function runs TUNE_OBJECTS.Save, the same procedure that saves every settings object. The function's save does not supply all of that procedure's parameters. It should send every parameter an RTuneObject sends, so the procedure call gets the full set.

The function-description save class maps its properties to procedure parameters through RServiceProperty attributes. It already maps the body to EXTPARAM as an NClob. TUNE_OBJECTS.Save also expects PSTAT, SOURCEID, SOURCETYPE, BLOK, MAXR and MINR, and RTuneObject passes all of these. The function's save sends none of them, so the call is missing parameters. A function has no meaning for those values, so I add them as plain properties that stay empty. State is an int and defaults to 0. The others are nullable or a string, so they go as nulls. I declare the types to match what RTuneObject sends for each: decimal for source and limits, long for source type, string for block.

I could special-case the adapter to append the missing parameters. Declaring them with attributes keeps the existing mapping mechanism, and that seems cleaner. The test should collect RTuneObject's saved-property names from its class-level and declared RSavedProperty attributes, 14 in total. It should then assert that the SaveFunctionDescriptionAdapter's parameters contain all of them and that the service name is TUNE_OBJECTS.Save. That way the test fails if RTuneObject later gains a parameter that the function save does not send.